On the character select screen, when player two picks a character, the game plays player one's voice line instead of player two's. Player two should hear their own character's voice clip when their avatar appears, so the selection feedback matches what they chose.

In CharacterSelectController, once go2 is instantiated at P2SlideIn and named after P2.Name, the code calls Audio.Manager.PlaySound with a clip loaded from "Audio/" plus P1.Name. That is a copy-paste slip from the P1 branch, and the existing comment even admits it plays P1's clip. The fix is to build the resource path from P2.Name, matching how go2 is already named, and to correct the comment. The clip still plays only when go2 is non-null, which I keep, since a voice with no avatar on screen would be odd.

If no clip exists under P2's name, Resources.Load returns null. Whether PlaySound tolerates null probably still needs a check, though P1 runs the same risk. A test should select different characters for each player and confirm P2's selection triggers the clip named for P2.